Per-user output folders are named from the user URI by replacing only colons. Any other character that Windows does not allow in a folder name makes the export fail or write to the wrong place. Both export paths should always produce a valid per-user folder name.

Today both the identity export and the second export that mirrors it build userOutputDirectory with Path.Combine(outputDirectory, userUri.Replace(':', '_')). That handles the "sip:" prefix and nothing else. A URI carrying a slash, backslash, question mark or other character invalid in a file name would either throw from Path.Combine or the directory creation, or be read as extra path segments and nest the folder somewhere unintended. Adding more Replace calls inline would spread the rule across both places, and the comment already says the two must stay in step. So I'll route both through FileUtils.CreateValidFileName from TELLERA.Components.Utils and add that using directive.

I still need to check what that helper maps invalid characters to. Existing output folders for plain "sip:user@domain" URIs should keep their current "sip_user@domain" name, which holds only if a colon still becomes an underscore. A test should pin that down, show that a URI with a slash gives one flat subfolder, and check that both call sites produce the same name.